The battle analytics plunder graphs are wrong in three ways. First, the carry capacity used for plunder fractions depends on ship order: any freighter listed before the hero is dropped. Second, only the stone graph shows an average per victory, while the gold, manpower and oil graphs plot summed fractions, so their values grow with the number of wins and cannot be compared with stone. Third, the gold, manpower and oil graphs all label their value axis "Stone plunder per victory". All four resource graphs should be per-victory averages that do not depend on ship order, and each axis should name its own resource.

Today, when an attacker wins, the code loops over combat.attackerShips to build carryCapacity. A hero ship assigns its capacity to the total, overwriting it, and each freighter stack adds capacity times number. If a freighter comes before the hero, its contribution is wiped out when the hero is reached. The comment above the loop even states this order dependence. The fix is to make the hero branch add to the total as the freighter branch does, and to reword the comment to say order no longer matters. The variable already starts at 0, so adding is correct. One thing changes with more than one hero: every hero's capacity is now summed, where before only the last one listed counted. I think summing is the sensible meaning of total carry capacity.

In the per-level summary, plunderGraph is stoneGraph[level] divided by totalVictory[i], which gives the mean fraction per win. goldGraph, manpowerGraph and GooGraph are left as raw sums, and the comment admits it. I could build three new dictionaries the way plunderGraph is built, but the existing ones are already keyed by level and passed straight to constructGraph. Dividing them in place is the smaller change and keeps the call sites as they are.

I guard that division with stoneGraph.ContainsKey(level). The other three graphs are probably filled in the same victory branch as stone, so a key in stoneGraph should mean keys in the others too. I still need to check that they are always written together. If gold could be missing where stone is present, the compound division would throw on the missing key. totalVictory[i] should be nonzero whenever stoneGraph has the level, because entries are only written on a win. So the guard also avoids a divide by zero, matching the ternary used for plunderGraph. Each level must be divided exactly once; I should confirm this loop visits each level only once, or the values would be divided repeatedly.

The label fix is simple: the fourth argument of constructGraph for gold, manpower and oil should name that resource rather than stone. The titles stay as they are, including "(Using Stone Capacity)". That wording looks questionable for the other resources, but I am leaving titles alone here.

A test should cover three things. First, a fleet with a freighter listed before the hero gives the same carryCapacity as the reverse order. Second, for a level with several wins, the gold, manpower and oil values equal their summed fractions divided by the victory count, just like stone. Third, a level with only defeats still gets 0 for stone and does not throw for the other resources.